The tooltip code in AbilityBase that appends coloured upgrade deltas to description strings is cluttered. In every branch it copies the current text into a throwaway local named str and then rebuilds the text from that copy, which takes two lines to do what one plain reassignment does. Several blocks repeat this, and the pattern hides what the code is doing and invites copy-paste slips. I want these appends to read as a single direct concatenation onto text or text2. The rendered tooltip strings, the colour codes, the number formats and the thresholds must not change.

Several methods in AbilityBase build tooltip text for an ability and show how an upgrade changes a value. The value with the upgrade comes from something like formula.Evaluate(player, this), dot times repeats, or interval times repeats. The current value, num or num2, is subtracted from it. The difference is then checked against a threshold: 0.099f or 0.001f for floats, and "!= 0" for ints. If it passes, a coloured suffix is appended to text or text2, built from AbilityUpgrade.colorCode, "(+" or "(-", the formatted magnitude, and ")[-]". Each append is written as "string str = text; text = str + ...". The extra local does nothing. It holds the same reference as text, strings are immutable, and nothing reads str afterwards.

Nothing is broken at runtime, so the need is readability. The str locals are declared separately in each if or else block. That compiles, but a reader has to check every copy to see whether str is used anywhere else, and it isn't. Dropping the local and writing "text = text + ..." directly states the intent plainly. I am keeping the explicit "text = text + ..." form and not switching to "+=". The two are equivalent, and the explicit form keeps each line closest to what it replaces, which makes it easy to compare the old and new versions. I also considered a small helper that appends the coloured delta. The sign handling and formatting differ from block to block, though: ToString("0.0"), GameUtility.PercentageString(..., "0.0"), and plain int ToString(). A helper would need several overloads or a formatter parameter, which is more change than a tidy-up calls for.

Some details have to survive the edit exactly. The negative branches print "(-" followed by the magnitude of the difference, computed as 0f - num2, so the minus sign comes only from the literal. That expression and its formatting stay the same. The int blocks always print "(+" even when the difference is negative. That is how the code behaves today, and this change is not the place to alter it. The thresholds differ per method: one float block uses 0.099f, while the percentage block and the interval-times-repeats block use 0.001f. I am copying each one character for character. In the two-value blocks, text2 must still receive num4 and text must still receive num3, so the right local stays paired with the right delta.

The SetTank(tankData) and SetStaff(staffData, staffLevel) calls that follow each block are unaffected. They restore state after the "with upgrade" evaluation, and their position relative to the appends stays the same. Since str only ever existed as a local inside these blocks, removing it affects nothing outside them.

The same kind of cleanup applies elsewhere. TankAnimation copies leftWheels and rightWheels into a local array called wheels before each foreach, and it can iterate the fields directly. Those loops are already inside null checks on the fields, so reading the field directly adds no null risk. Other files probably carry the same pattern, but I am only touching what belongs with this cleanup.

For testing, the useful check is that the tooltip output is unchanged, compared as strings. For each method, evaluate with a positive delta, a negative delta, and a delta inside the threshold. Assert the exact text, including AbilityUpgrade.colorCode, the "(+" or "(-" prefix, the one-decimal or percentage format, and the ")[-]" terminator. For the two-line variants, also assert that text and text2 each carry their own suffix. Plain snapshot tests against the current output would pin this down well.